The fake radio's Expect method in the test helpers hand-rolls its own deadline-and-poll loop for skipping unrelated commands. This duplicates waiting logic the test suite already has elsewhere. It should reuse the shared waiting helper so timeouts and failure messages behave consistently.

Right now FakeRadio.Expect computes an end time from DateTime.Now plus ms. It repeatedly calls NextCommand with the remaining time, clamped to at least 1 ms, and returns as soon as a taken command equals the expected one. If the deadline passes, it calls Assert.Fail with "the radio did not get" and the command. This is exactly the "pull until a predicate matches or time runs out" pattern. The test project already has a Wait.For helper that, going by how I'll call it, takes a function that produces a value given a timeout, a predicate, a description and a timeout. Since Wait.For already exists, I'll delegate to it rather than keep a private copy of the loop.

I pass NextCommand as the source, c => c == command as the predicate, and "the radio to get …" as the description, with ms unchanged. I still need to check that Wait.For hands the remaining time to the source the same way, including the clamp to at least 1 ms. I also need to check that it treats a null from a timed-out take as just a non-match. The failure message changes wording, so no test should depend on the old text. Existing tests that call Expect should still pass, along with one where the expected command never arrives and the call fails after roughly ms.